The polygon wizards and the matching geoprocessing tools misbehave. The layer list of the polygon wizards (PolygonToMaxInscribed, DissolvePolygons) also offers non-polygon layers such as line layers. In the dissolve wizard's rules step, number fields do not get the smallest and largest rules, and text fields do not get the "last" rule, so the rule picked is not what gets written. The DissolvePolygons tool should accept a statistic row, and the RedefineFields tool should accept a row of field, new name, length and scale, without validation errors. Users need both the wizards and the tools to produce the dissolved output they asked for.

The polygon wizards fill their layer combo from getPolyLayColl. Today that function passes its kind argument straight to GetLayerNames. Its caller hands it a hidden text, not a geometry type, so the filter means nothing, and a map holding a polygon layer and a line layer offers both. The fix is to make getPolyLayColl always ask GetLayerNames for esriGeometryPolygon and ignore the argument. I could chase every caller and make it pass a proper geometry type, but the function's name already says polygons. Fixing it in one place covers every wizard that uses it, so I pin the filter there and document that the kind is ignored.

The dissolve wizard picks the rule list for each row in its field grid from Layer_Field_Type. Right now that function returns "ID" only for the object id and "DATE" only for a date. Everything else falls to getcorrespondingBasicFieldType. As a result a double or integer field gets a list keyed on its basic type, not the smallest/largest list, and a text field does not get the "last" list. The wizard keys its lists on "DATE" and "ID". The smallest change that fits that keying is to widen the mapping. Strings join the object id under "ID". Any type up to and including esriFieldTypeDate maps to "DATE", which covers the numeric types. The string check has to come before the ordinal comparison, because in esriFieldType the string type also sits at or below date. I rewrite the doc comment to say what each kind selects. Other types still fall through to the basic-type path. I should check that nothing else calls Layer_Field_Type and expects the old "basic type for numbers" answer.

On the tool side, DissolvePolygons takes a value table of field plus statistic, and RedefineFields takes rows of field, new name, length and scale. Both should validate cleanly with such rows. That probably means the value table's column domains have to be declared on the parameter so Validate accepts the row text. This lives in the tool classes and still needs a look there. I also want to confirm that the text the value table gives back for the statistic column is what DissolveFeatureClass understands.

One test drives the DissolvePolygons tool. It builds a two-polygon class with NAME and VAL, sets the four parameters from text, and asserts Validate reports no errors. It then hands the row's statistic text to PolygonGeneralizer.DissolveFeatureClass and checks that VAL comes out as 6.5, the combined value of 2.5 and 4.0. It also validates a RedefineFields row of "VAL VAL2 12 3".

A second test sets up an AppRef map holding "lots" (polygons with NAME, VAL, K, T) and "roads" (lines). It asserts that PolygonToMaxInscribedWizard lists only "lots". It then drives DissolvePolygonsWizard: it sets the output template by reflection, picks the layer, moves NAME into the dissolve list, and clicks grid rows by invoking the protected OnCellClick and OnClick handlers. A timer closes any modal form so the run cannot hang. For VAL and K the test records the offered list and expects the Datestamp/smallest/largest list. For the text field T it expects the ObjectID/last list. Then it picks the largest VAL and the smallest K, finishes, and checks the single output feature has VAL 4.0 and K 3.0.

Edge cases to keep in mind: text fields must not reach the numeric list, the object id must stay under "ID", and date fields must keep the "DATE" list.